The code that builds an XML path for a data object goes wrong in two cases. It fails when the object sits in a list that has no parent above it. It also produces extra or wrong list-item segments when a list property declares several XmlArrayItem attributes for different item types. The path should come out correct, or the method should stop cleanly when no parent exists.

Walking upward, when the current parent is a list container, the code moves currentParent one step higher with currentParent.Parent and then reads that parent's properties. If the list is top-level, Parent is null, and the next step dereferences it. When there is no parent, there is no path segment to contribute, so I return right there rather than trying to guard every use further down. Also, in the loop over the XmlArrayItemAttribute entries on a matching property, every attribute's ElementName is prepended. A polymorphic list that declares one item attribute per subtype therefore gets names for types the value is not. I skip an attribute whose Type is set and differs from value.GetType(). An attribute with no Type still applies as before.

The same two fixes are going into the parallel path builder in the contract browse provider, so both stay consistent. One open point: an exact type match ignores subclasses of the declared Type, and that still needs a look. Tests should cover a parentless list, a list with two typed item attributes (only the matching name appears, with [x] handling unchanged), and an untyped attribute.